Several PlayerData accessors and a BuildingDetailPanel field carry misspelled names: "Star" where "Start" is meant, "Pop" for "Prop", "Geted/Supper" for "Got/Super", and "Upgrad" for "Upgrade". The typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, and existing saved player progress must keep loading.

The guide flow in UIGuide checks PlayerData.GetUIGuideFirstStarGameState in StartGameOnClick and sets it on the first start. The building-upgrade step reaches into BuildingDetailPanel.buildingUpgradItemDic[1][1]. Both names are misspelled, and so are GetCharacterPopLevel, SetCharacterPopLevel and GetIsGetedSupperReward. I want to correct the C# identifiers only. The storage keys passed to GetBool and arrays, such as "UIGuideFirstStarGameState", "CharacterPopLevel" and "IsGetedSupperReward", must stay exactly as they are. Renaming those keys would orphan players' saved flags, and the guide would replay for existing players. So the misspelling survives inside the string literals on purpose.

Since these are plain renames, every call site has to follow: UIGuide, MaininterfacePanel, GameEndingScorePanel, PropLevelItem, the RunEndTests setup lambdas, and the "call EquipmentMgr.StarRun" command string in a test. That test string probably depends on a matching rename in EquipmentMgr, which still needs checking. The existing run-end tests should keep passing unchanged in behaviour. They pin down that setting the first-start flag still leads to FirstLevelEnd being sent.